The child rename panel opens showing the child's current name, but its confirm and cancel buttons do nothing. Typing a new name and confirming should ask the server to rename the child, and cancelling should close the panel, so players can actually rename their children.

Today ChangeChildName only fills m_NameInput with childAttr.StrChildName when it is set up. It has no handlers behind its buttons, so the confirm button never reaches the server. I mean to add OnClickConfirm, which builds a GameMsg_C2S_ChangeChildName from m_ChildAttr.ChildID and the typed text and sends it through NetworkMgr. That needs the LoveDance.Client.Network using. OnClickCancel simply deactivates the panel. Confirm deliberately does not rename or hide anything locally. The server's ChangeChildNameRes goes to the child's operate part, which renames the child and hides the panel, so the server stays the single source of truth. I still need to check that the operate side handles that response and hides the panel. Confirm is guarded against a missing m_ChildAttr or m_NameInput. I am not validating empty names here, probably because the server decides that.

The test should open the rename panel from a slot's ChangeNameBtn and check that the input shows "Lily". It then types "Mia", clicks BtnConfirm, and asserts that the sent MSG_C2S_ChangeChildName carries child id 11 and "Mia". After a successful response it should check that the slot's label reads "Mia" and that the panel is inactive.